When a matched set of cards disappears, CardManager reaches its game manager through a repeated component lookup before it can reduce the remaining-card count. The matching code should reach the game manager directly and do no repeated lookups on each match. The rest-card count must stay the same for two-, three- and four-card sets.

Today `gameManager` is evidently a GameObject-style reference, because every time a set matches, CardManager calls `GetComponent<GameManager>()` on it before calling `MinusRestCards`. That happens up to twice per match, and probably elsewhere in the class as well. The lookup is redundant work, and it spreads the coupling to the component type across call sites. I plan to change the field to hold the `GameManager` component itself and call `MinusRestCards(2)`, and then `MinusRestCards(1)` or `MinusRestCards(2)` for the extra cards, directly on it.

I could cache the component in Awake and keep the GameObject field. Retyping the field is simpler, though, and it removes the lookup from every caller. For the other half of the work, I still need to check every other use of `gameManager` in this file, how it is assigned, and any serialized reference in scenes or prefabs that must be reassigned after the type changes. A test should check that matching a set of two, three or four cards lowers the rest count by exactly the set size. It should also check that a null manager is caught at setup, not at match time.